Find-next in the log gets stuck when the selected row is the last one: it matches that same row again instead of wrapping to the top. The search should always continue from the row after the current one and wrap around, so repeated searches cycle through every match.

The search starts at the row after `_currentItem` and runs to the end, then wraps from the top. The start index is clamped with `Math.Min(... + 1, LogRows.Count - 1)`. When the current row is last, the first pass therefore begins on the current row itself. If that row matches, the search returns it again and never advances to earlier matches. The clamp keeps the index in range, but it does so by revisiting the current row rather than wrapping. Taking `(IndexOf + 1) % LogRows.Count` sends the start to 0 in that case, which is what the circular search intends. If `_currentItem` is not in the list, `IndexOf` gives -1 and the start is still 0. The comment needs updating to match.

One edge case still needs a look. A modulo by a `Count` of 0 would throw if `_currentItem` is set while `LogRows` is empty. The matching fix in the other find routine guards `LogRows.Count > 0`, so I should probably add the same guard here.

A test should select the last row where both it and an earlier row match, then check that find-next moves to the earlier row.